The knockback resolution code is hard to follow because the variable holding where the pushed entity will end up is called `current`. It sits next to `currentCell`, which is the entity's starting cell, so readers easily mix up "where it is" with "where it lands". I want that local renamed so its meaning is obvious, in step with the other naming cleanups in combat code. Knockback, collision damage and final placement must behave exactly as they do now.

Right now the knockback method takes `currentCell` from the map at `e.Position` and copies it into a second local, `current`. It then walks the cells from `LineCastAll`. On each step without a collision it sets `current` to that cell. When it hits an entity or a blocking cell, it sets `current` to the previous cell, or to `e.PositionCell` if the hit is on the first cell, logs the collision damage and breaks. At the end `e.Relocate(current.Position, ...)` is called. So the variable is not the current position at all. It is the landing cell, and the name makes the loop look as though it tracks the entity moving step by step.

I'm renaming it to `destination`. The word already appears in the comments inside both collision branches ("Destination is the previous cell..."), so the code and its comments will agree. I considered reusing `currentCell` and dropping the second local. I'm keeping the two apart because `currentCell` is the cast origin and is worth keeping separate. The work is purely mechanical: the declaration, the two collision branches, the per-step assignment and the `Relocate` call. No logic moves. Cleanups elsewhere in combat code, such as the expanded `dm` and `am` names and the faction constant in place of a bare `1`, fit the same pass.

Since behaviour must not change, tests should pin down the existing cases. With no cells cast, the entity stays on its starting cell. When the first cell is blocked, it stays on `e.PositionCell`. A mid-path collision lands it on the cell before the obstacle, and an unobstructed push lands it on the last cast cell. In every case it faces opposite the push direction.